The test suites for the physics, geometry and math utilities carry a "Job 20" label everywhere. Every test method name starts with Job20_ and every comment above a test opens with "Job 20:". That label is a leftover from how the work was once organised. It tells a reader nothing about what a test checks, and it makes test runner output and filtering noisier. Strip the prefix from the test names and the comments in every affected test class so each test reads by its behaviour alone. No test logic or expected values should change.

In BbPhysicsTests the test methods are named after a work item rather than their behaviour. Examples are Job20_DragRemovesAClampedShareOfVelocity, Job20_FiringVectorsHitAReachableTarget, Job20_FiringVectorsReportTooCloseAndTooFar and Job20_RangesAndTheFarthestElevationAgree. Each has a comment that starts "Job 20:" before the actual description. The same pattern runs through BbGeometryTests and BbMathTests, and probably through other test classes too. The descriptive part of each name and comment is already good. Only the prefix is noise, and it pushes the meaningful part of the name to the right in runner output.

The fix is a pure rename. I drop "Job20_" from each method name and "Job 20: " from each comment, then capitalise the first word of what remains so the comment still reads as a sentence. I could instead group these tests with a trait or category attribute to keep some marker. Nothing suggests anyone filters on that marker, though, and the comments already say what each test covers, so plain removal is simpler and clearer. I leave the bodies, the Fact and Theory attributes, the InlineData rows and the Near helper untouched. These include the 0..1 drag clamp, the TooClose and TooFar cases and the NaN-out-of-reach expectation. The assertions themselves are the real specification, and this task is not about changing behaviour.

What else has to change: every test class using the prefix should be cleaned at once, so the suite stays consistent. I need to search the whole project for "Job20_" and "Job 20". That search should also cover any run configuration, CI filter or script that selects tests by the old names, since a filter on the prefix would silently match nothing afterwards. I also check that no two renamed methods in the same class end up with the same name. Within each class the suffixes look distinct, but a project-wide search confirms it. Doc comments or links elsewhere that cite these tests by name would need updating too.

For verification there is no new test to write. The suite should build and the same number of tests should be discovered and pass as before, with only their display names different. Every theory should still expand to the same cases, such as the three firing-vector targets and the two too-close and too-far rows. If the count drops, a rename has probably broken an attribute or collided with another name.